The snap and placement rules on mounting wires use point kinds that do not match the kinds the rest of the mounting and principle code now uses: Simple, Break, Elevation, BallValve and None. So the wire visual's checks for where a ball valve, an elevation point or a break may go do not line up with the points the tools create. The checks should use the same kinds, so that a user placing a ball valve, elevation or break on a wire gets the intended accept or reject.

The snap test on the mounting wire branches on the type of point being placed. One branch handles a point that may go anywhere on the wire except onto a snap point whose related point is not a plain one. A second, for vertex-like points, looks at the first communication point hit and accepts only plain, break or vertex-like types. The break check looks at the types of the point before the segment and the point before that. For the first segment it uses a sentinel, PointType.Rack, so that the plain/vertex test fails. The names it uses (Anchor, Static, Vertex, Rack) are not the kinds the tools and the principle visual work with. The mounting tool builds a BallValveViewModel for valves, calls OnGetEvelation for PointType.Elevation, and treats PointType.Break as the break kind.

I map each old name onto the kind with the same role. Anchor becomes BallValve, Static becomes Simple, and Vertex becomes Elevation. The first-segment sentinel becomes PointType.None. It only has to be some kind that is neither Simple nor Elevation, and None says "no previous point" more honestly than a rack would. I keep the logic as it is and change only the kinds. The comments still use the old words, so they probably want a wording pass too. Other places that switch on PointType still need a look, so that nothing else checks a kind that no longer exists.

A test should pin three things. A ball valve is accepted on a plain segment snap, and on a VrfSnapPoint only when its related point is Simple. An elevation point is accepted over Simple, Break or Elevation and refused over a ball valve. A break is refused on the first segment and accepted only between two points that are each Simple or Elevation.